The starter host ignores the IDEComponents section of plug-in manifests, so a plug-in's declared menus, toolbars, popup menus and controls never appear. Plug-ins should get these created and bound to their handlers by name, with translated texts.

Right now the starter loads each plug-in and creates the global menus, but it never reads the IDEComponents section of a manifest. A plug-in that declares a ToolBar with items and a Click event therefore gets nothing. Its EventSubscription cannot find its bar, and no handler is ever wired up. Components have to exist before PluginManager.LoadPlugins runs, because plug-ins search for them during EventSubscription. Handlers can only be bound once the instances exist. So I split the work in two. Creation reads the manifests (or their NameFileConfig files) beside the program before loading. Binding runs per AvailablePlugin afterwards. It gives the items the dictionary texts and logs a warning for any item left without a handler.

The test harness manifest gets a ToolBar named after the plug-in, holding one item whose text is %TEST.HELLO%, plus a dictionary section that supplies "Hello". The test should pin down four things. TestPlugin.ToolBarFound must be true, which proves the bar was created before EventSubscription. The item "TestPluginA.ID_HELLO" must carry the translated text "Hello". Calling PerformClick on it must reach the private Menu_Click method, which is bound by name. That handler must record the item's name through otherParams["ITEM"].